The customer balance view model has two problems. Its balance column declares the same ControlName as amountin, so any code that finds a form control by ControlName picks the amount-in box for both. The balance value then goes into or comes from the wrong control. Also, when reading a row fails partway, for example on a null phone number or a value that will not parse, the shared data reader stays open. The connection then rejects every later query. Balance needs its own control name, and a failed read must not leave the connection blocked.

The class maps vwCustomerBalance columns to GUI controls through DataGUI attributes. Each property names a ControlName, and amountin uses "Txtamountin", amountout uses "Txtamountout", and balance also uses "Txtamountin". The doc comment on balance says this outright: anything that finds a control by ControlName gets the same name for both. So whatever binds or fills form fields by name would write the balance into the amount-in box, or read it back from there. The fix is to give balance its own name, "Txtbalance", in the same pattern as the other columns, and to drop the comment that only existed to describe the clash. I will check whether the form that shows this view has a control with that name, and create or rename one if it does not.

The second issue is in the two reader-based methods: the single-row lookup by column and the distinct-values list. Both open DBConnect.DBReader, loop over it, and then close it as a plain statement afterwards. The loop bodies can throw. The direct string casts on customer, phone1 and phone2 fail on DBNull. decimal.Parse can fail. The distinct-values method casts each value to string, which fails for a non-string column or a null. When that happens, Close never runs. The reader lives on a shared connection, and that connection accepts no other command while a reader is open unless multiple active result sets are enabled. So one bad row breaks every later query in the session.

I could catch exceptions and swallow them, or check for DBNull field by field. But the goal here is not to change what the methods return or when they fail. It is only to make sure the reader is released. A try/finally around the read loop, with Close in the finally, does exactly that, and the exception still reaches the caller. ExecuteReader stays outside the try. If it throws, there is no new reader to close, and calling Close on DBReader would only touch whatever reader was there before. The same pattern is going into the sibling data classes, so this file should match them.

The parameter clearing in the lookup stays where it is, after the finally. That method builds a new SqlCommand on each call, so leftover parameters from a failed run do not reach the next call. Other methods in this class that read through DBConnect.DBReader still need a look, to see whether they share the same unguarded Close.

For tests, one should use reflection over the DataGUI attributes to check that every ControlName in the class is unique, and that balance maps to "Txtbalance". Another should make a read throw, for example with a row whose phone is NULL, then check that the exception still comes out and that the next query on the shared connection runs without complaining about an open reader.